The standalone runner builds the scene and runs the frame loop, but no profile server runs with it. The player's loads, saves and cloud uploads therefore have nothing to talk to, and the game's GUI is not built either. After a run I also cannot see what happened to the player. The runner should start a local profile server at the configured address for the whole run. It should also build the GUI before the scene and, before quitting, log a short summary of the current player's state.

Right now Main parses the seconds and calls Engine.Start. It then builds the scene objects from scene.json, runs the loop at FrameTime, and quits. Nothing here serves the address in ServerConfig.uServer, so any network step of the Player, such as the first-load upload or a cloud check, would fail or hang. The tests already use a ProfileServer they create themselves. The runner should host one too. I'll take the port from the configured uServer rather than changing the address, so the game code keeps its settings. The server's data goes in a "server" folder under Engine.DataFolder. A `using var` keeps the server alive through Run and Quit, and it is disposed when Main returns.

The GUI has to exist before the scene builds, because scene objects probably look up windows through GUIManager. So SceneParts.BuildGUI comes right before BuildScene. After Run, I'll log the current player's level, coins, gems, experience, entity count and last save time. That is guarded by the Unity-style bool check on Player.Current, since there may be no player. A quick run should show the server starting on the right port and the summary line appearing before the quit line.